The property getters on the day view, and in several neighbouring schedule classes, read stored state through a lookup that hands back an untyped value. Each enum or string property then has to cast it. The boolean and integer getters copy the result into a temporary local just to return it. The code is noisy, and a mismatch between a property's type and its default shows up only at run time. I want these getters to read their stored values with the property's own type, without casts or temporaries, while returning exactly what they return today.

Right now the TimeSlotInterval getter casts the stored value to TimeSlotInterval, and the TimeSlotLabelType getter casts to TimeSlotLabelType. Both pass the matching WebDayView default. ScrollPosition reads into an int local with -1 as the default and then returns that local. EnableInPlaceActivityEditing, EnableActivityResizing, EnableActivityMoving and TimeSlotLabelAreaVisible each do the same with a bool local. The int and bool reads already compile without a cast, so an overload typed by its default probably exists for those types, but not for enums or strings. That gap is why the casts are scattered across this file and its siblings: the navigation animation rate, the appointment Subject, Location and Description, and the client event handler strings.

I want the stored-value read to be typed from its default, so every getter can return the lookup directly. I could add more hand-written overloads for each enum, but that doesn't scale across every enum property. A single read inferred from the default argument covers enums, strings, ints and bools in one form. With it, the casts and the temporary locals can go. The comment on TimeSlotInterval about only the getter casting becomes wrong and needs trimming. The note that the setter stores whatever enum value it receives stays true.

The edge case I care about is a stored value whose type differs from the default's type. Today the explicit cast would throw at that point. I still need to check how the typed read behaves in that situation, so the failure doesn't quietly turn into returning the default. Enum values outside the defined members must still round-trip, because the setter doesn't validate them. ScrollPosition must keep returning -1 when nothing is set, and any integer, including negative ones, must come back unchanged. Every call site across the project that currently casts should be switched over at the same time, and I should confirm nothing else depends on the untyped return.

Tests should check that each getter returns its WebDayView default when unset and returns the set value afterwards. That covers the TimeSlotInterval and TimeSlotLabelType enums, the four flags, and ScrollPosition, including -1 unset and a negative value that was set. The same round-trip check applies to the appointment string properties and the client event handlers, which default to an empty string.